The item luck cap is only correct when something recalculates it after loading, so a player's maximum luck level can be wrong straight after start-up. Sharing a newly found cat should also be recorded in analytics. After the new-cat card closes into the album, Escape should step back out one layer at a time rather than leaving the player stuck.

The luck-cap test, which owns some items and then checks MaxLuckLevel against a cap, calls ItemManager.instance.FixMaxLuck() itself right after Start(). That hides the real problem. Nothing on the normal load path seems to fix the cap, so a real player can get a stale value. I will make loading call FixMaxLuck() once UnlockedItems is built, then remove the manual call so the test checks the value a player actually gets. The same luck work moves Cat's UseLuck() to after StartRandomItem(true), so the luck is used up only after it has had its chance to pick an item the player does not own yet.

In this test file I also want to fix two behaviours. After the share flow, the analytics events should include a "Share_NewCat" entry. For navigation, tapping InventoryManager.EnableNewCatShare and pressing Escape should leave InventoryCats open. A second Escape should close it, and a third should close the Selector. Probably the album opens along with the selector, so that chain is worth checking exactly rather than assuming one Escape clears everything.